The complaint detail page's code-behind uses odd, inconsistent local names in its data-loading methods: the customer lookup keeps its SQL in "queste", the complaint lookup in "queste2", and all three lookups (customer, complaint, shop) fill a DataSet called "dsss". The shop lookup already calls its SQL string "query". These names are hard to read and search for, and they don't match each other. Please tidy them into plain, consistent names across these three methods. Behaviour must stay exactly the same: same queries, parameters, table names, fields filled and early return when no customer row comes back.

There are three data loaders on this page. The first reads the customer behind a complaint. It joins Customer to tbl_city and filters by phone numbers from complaints that match @cid, @branchid and a LIKE on the formatted inittime. It fills a "Customer" table and copies the first row into the firstname, lastname, phone, phone2, city and address controls. It returns early when the row count is zero. The second reads description, inittime, type and oid from complaints into a "Complain" table, then sets description, time, type and the order label based on whether oid is empty. The third reads the shop by branch id into a "Shop" table and fills shopname, shopno and shopbranch.

The problem is naming, not logic. The SQL strings are called "queste" and "queste2", and it is unclear what those names are meant to say. Every DataSet is "dsss". The shop method already uses "query" for its SQL, so the page is inconsistent with itself. I want all three methods to read the same way: "query" for the command text and "ds" for the DataSet.

Each of these is a local inside its own method, so reusing "query" and "ds" in all three causes no clash. I'm keeping the rename narrow. I leave "adapter2" in the complaint method, and "thesedate", "cidno", "otypeid" and the Session keys untouched. Renaming those too would widen the change, and would not fix the worst names. I'm also not going to factor the repeated fill-and-read pattern into a helper. That would change structure, and the point here is a risk-free readability pass.

The edge cases are about making sure nothing shifts. Parameter names, the "%" appended to the date, and the DataTable names "Customer", "Complain" and "Shop" must stay byte-for-byte the same, because the indexers look up tables by those strings. The early return when the Customer table has no rows must still read the renamed DataSet, so its comment still holds. The complaint and shop methods still index Rows[0] with no guard. That behaviour is unchanged here, and I'm deliberately not altering it in a pure rename.

Nothing else should need to change. These are method-local variables, so no other member or markup can refer to them. Still, I'll search the rest of the file for "queste" and "dsss" afterwards to confirm none survive somewhere I haven't looked. I also want to check that no field of the same name now gets shadowed by the new locals. The compiler would catch a missed reference in the edited methods anyway, because the old names would no longer resolve.

For verification, the behaviour to pin down is that the page populates identically. Load the detail page with Session values for ccid, date and branch. Confirm the customer fields, complaint description, time, type and order label, and the shop name, number and branch all show the same values as before. Also check a complaint whose phone has no matching customer or city row still leaves the customer fields empty instead of throwing. A clean build confirms the rename compiles. These checks confirm nothing besides the names changed.